The existing streaming test covers the device-volume slider pair but never checks the microphone pair while a stream is playing. We want that covered. When split, the microphone pair's upper slider should change only the right instrument's microphone volume and leave the left one alone. When joined again, the row holding the lower slider and its mute control should return to its original height. This guards against layout and routing regressions in the split and join flow.

The test already plays a stream, splits the device-volume pair and asserts that the left and right device volumes diverge. It then stops playback and checks that every instrument's StreamStatusType returns to None. The microphone VolumeSliderPairView on the HomeFragment view gets no such check. Two behaviours matter here. In split mode, coneSliderControlTop should drive only System.Right.MicrophoneVolume. Joining should restore the layout, meaning the row that is the parent of coneSliderControlBottom, holding the slider and the mute control, should come back to its previous height. If either goes wrong the user sees the wrong ear change or a collapsed row.

I'm adding the check inside the same streaming block, just before playback stops, so the microphone pair is exercised while the stream runs. First I capture the row height and both microphone volumes. Then I tap imgSplitButton and pump the main loop for a second so the split animation can settle. Next I tap the top slider at 0.9 of its extent and use PumpUntil until the right volume differs from the captured value. The test then asserts the left volume is unchanged. Last, I tap split again, pump, and assert the row height equals the captured height. No production code changes.